When a level ends, the bubble fountain sometimes stops early. A bubble that is still travelling to the turret makes it quit, and the rest of the queue never sprays out. The fountain should keep going until every queued bubble has been launched, so the end-of-level effect is complete.

Right now FountainCoroutine calls shooter.TakeAmmo() and loops only while that returns a bubble. The first time TakeAmmo() returns null, the loop exits and IsRunning goes false. That happens when the next bubble is still moving to the turret and is not there yet. But the queue can still hold bubbles at that moment, so the fountain ends with ammo left. A null from TakeAmmo() does not mean the queue is empty.

I'll drive the loop from shooter.GetBubbleQueueCount() > 0. I'll call TakeAmmo() inside the loop each time. On a null, I'll yield a frame and try again, so a bubble in transit gets picked up once it arrives. The impulse and the _interval wait stay as they are. One risk: if the count stays positive while TakeAmmo() always returns null, the loop spins forever. I should check that TakeAmmo lowers the count and that bubbles in transit reach the turret. A test should show every queued bubble, including one in transit, gets launched before IsRunning turns false.